When one of our document windows is closed, how it saves does not reliably follow the close options Visual Studio passes in. Closing without saving should not save, closing with a prompt should prompt, and the shell should not try to save the document a second time.

The `OnClosing` override decides what to do by comparing `pgrfSaveOptions` against the bare literals 0x10100u and 0x10400u. It treats the first as "close without saving" and tests the second as a bit meaning "prompt". Once our own save has run, it writes 0x10100u back into `pgrfSaveOptions`. Where these numbers come from is unclear. They probably do not match the `__FRAMECLOSE` flags the shell actually passes. If so, the no-save check almost never matches, and the prompt test may check the wrong bit. I would rather use the shell's own `__FRAMECLOSE` enum than define local constants, so the values always come from the SDK definition.

Any other option, such as save-if-dirty, still falls through to a save with only `RDTSAVEOPT_DocClose` set. I should confirm that `__FRAMECLOSE` values are plain flags, so the bitwise test with `FRAMECLOSE_PromptSave` is meaningful. Setting the ref parameter to `FRAMECLOSE_NoSave` after saving is what stops the shell from saving again. Tests should close the frame with no-save, save-if-dirty and prompt-save. They should check whether `Save` is called and whether the prompt option is set.